When the guild leader presses the description edit button in the guild window's info panel, there should be a working way to change the guild's description. Pressing it should open an edit popup that takes keyboard input. A text longer than the allowed length should be refused with the game's usual "The text is too long." message and not kept. A valid text, confirmed with OK, should be sent to the server, close the popup, and appear right away as the description in the guild window.

The other guild flows here, such as creating a guild from the search popup, already run end to end in play tests. I need to check how the description button in InfoGroup behaves today. It probably does not open an edit popup with a working text entry, or does not send the new text to the server. Leaders have no reliable way to set a description, so the popup, its input, its length check and the server request all have to work together.

For the length check I want to reuse the game's own length condition and its existing "The text is too long." message, not a new limit or wording, so this popup refuses text the same way other inputs do. When the text is refused, the popup's DescEditGroup.TextData has to stay empty, so nothing over the limit is held to be sent later. When OK is pressed, the request goes to the server, the popup closes, and InfoGroup.DescText updates from the result rather than from a local guess. Those popup, input and server pieces live in other files and still need a look.

The test runs isolated like the other guild tests. It enters the field as Hero1 and creates "Dragons" through the search popup, so the player is the leader. Then it types 61 'a' characters and waits for the too-long message while TextData stays empty. It taps InputButton, types "We hunt snails" and taps OkButton. It then checks that the label shows that text, that field.GuildEditPopup is null again, and that the server logged the QA_ChangeDescription line naming Hero1, Dragons and the quoted text.